Tests that call TestGame.Fresh get a new host and empty PlayerPrefs, but the game's static state carries over from whichever test ran before. The test order is not fixed, so results can depend on ordering. Fresh should give every test the game's statics as a newly started process would have them.

Right now Fresh calls UnityHost.Reset and makes a new prefs folder unless keepPrefs is set and a prefs folder already exists. Nothing touches the static fields in the game assembly, so a test that changes a static leaks that value into later tests. Resetting each static by hand would mean keeping a list that goes stale whenever someone adds a field. Instead, on the first call to Fresh I use reflection over typeof(WGame).Assembly to take a snapshot of every static field's value. Every later call writes that snapshot back. The first call has to come before any game code changes those values, which is probably true when Fresh starts each test, but it is worth checking.

I skip constants and readonly fields, because they can't be set and don't change. I also skip fields on open generic types, since those have no value to read. Arrays are cloned on restore so that a test writing into an element doesn't corrupt the snapshot. Other reference values such as lists or dictionaries are only copied as references, so changes made inside them still leak between tests. Because of that I only claim a shallow reset. A test should change a static in one test, call Fresh, and check that the original value is back. It should do the same for an element of an array field.